Game-design numbers are written as bare literals throughout the UI support helpers. These include energy regeneration period and cap, staff hire duration, mission reward counts, score bonuses, unlock goal counts, free-lease limits, the cash-to-coin rate and trainer effect values. The same value is repeated in several places and across menus, so tuning one means hunting down every copy, and a missed copy lets the UI and the logic disagree. Each value should come from one shared definition, and the game should behave exactly as it does today.

The helper class hardcodes balancing values everywhere. Energy logic divides elapsed seconds by 600f, adds 600f to energy_modified_time, and treats 8 as the auto-recharge cap in IsEnergyFull, GetTimeToEnergyFullCharged and the recharge check. Staff expiry uses AddSeconds(10800f) in both IsStaffEmployingTimeExpired overloads and in ShowTimer. Mission rewards are 2, 5 and 10 in two separate functions. The score code uses 50 per remaining second, 5000 for no-miss, 2000 for perfect shoot and 10000 as the custom-mission clear bonus. The menus repeat many of the same literals: the HUD, game-ready, trainer and custom-mission result screens. So one tuning pass can easily leave a screen showing a cost or timer that the logic no longer uses.

I'll split the values by nature. Design-tunable scoring and reward numbers go in Constant_Design: trainer effect values, reward item counts per difficulty, BONUS_SCORE_TIME, BONUS_SCORE_NOMISS, BONUS_SCORE_PERFECTSHOOT and the league coin decrease rates. System rules go in GameDefine: ENERGY_RECHARGE_SECONDS, MAX_ENERGY_ABLE_TO_AUTO_RECHARGE, STAFF_EMPLOYING_TIME_ON_SECONDS, the unlock goal and 3-star counts, the free-lease limits, the first-sale popup cap, EXCHANGE_RATE_CASH_TO_GOLD, ENERGY_CONSUMED_FOR_GAME, CLEARBONUS_CUSTOMMISSIONSTAGE and the save-data playtime difference. I could add a local private const block in this class instead, but the menus need the same numbers. A per-file constant would just move the duplication rather than remove it.

The point is zero behaviour change, so each constant must carry the literal's current value and a type that keeps the expressions valid. The HUD passes the energy cap to Mathf.Clamp alongside ints, so it should be an int. The recharge period is used as a float divisor and in AddSeconds, which takes a double. An int or float constant works in both places. The trainer strings currently come from 2.0f.ToString() and similar, which prints "2", "50" and "20". The constants need to format the same way or the trainer UI text changes. The save-data check compares milliseconds, so its constant must be 10 * 1000, not 10. The league rates for gaps 3 and 4 are both 0.8f today. I'm giving them separate constants so design can diverge them later, but both must start equal.

There is one edge case I'm leaving visibly rough. GetStringForDisplayEnergyCustomMission compares against a threshold constant but still returns the literal "99+". If someone changes DISPLAYED_ENERGY_CUSTOM_MISSION_IN_LOBBY, the label will lie. For now the constant must stay at 99 to match. The "10 min" and "1:10 exchange rate" comments also describe the current values rather than the constants. The free-lease checks mix >= in one place and <= in another against the same limit of 5. I'm preserving those comparisons exactly rather than normalising them, since that would be a behaviour change.

Other files need the same treatment so the UI stays consistent: the HUD energy loop and full check, the game-ready energy purchase, the trainer timer and the custom-mission result labels. The 100-coins-per-energy cost belongs in the same place as the other rules. The remaining callers still need a search for stray 600, 8, 10800 and 5000 literals.

Tests should pin down equivalence. IsEnergyFull should flip at the same stored energy and the same elapsed seconds. GetTimeToEnergyFullCharged should return the same seconds. Reward counts for the first, next and next-next stage should stay 2, 5 and 10. The clear-score totals and the "+{0:n0}" bonus strings should be unchanged. Staff expiry should happen at exactly three hours, and the trainer effect strings should be identical.